The Vout calibration handlers across the device tabs compute an offset value that is never used. The gain written to tbCalibVoutGain is the only result. This dead calculation misleads readers into thinking an offset is applied. It also produces unused-variable noise, so it should go.

In this handler, f_Gain is the readback span over the measured span. It is multiplied by lCalibVoutGainDefault and written to tbCalibVoutGain. Before that write, f_Offset is computed from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, but nothing reads it. Its comment says "V_La - Gain V_Na", yet the formula uses the set value rather than a readback, so the comment and the code do not even agree. Rather than wiring up an offset that the device tab does not expose, I am dropping the calculation and its comment. Only the gain output is meaningful here.

The same dead offset appears in many sibling device classes under various names (offset, dOffset, qAdc, C, tmp1/tmp2, Meas/Set, a bare Convert.ToDouble statement). Each is removed in the same pass, including any now-unused local declarations.

One subtlety: the removed Convert.ToDouble of tbCalibVoutSetVout2 no longer runs. An unparsable set value probably stops hitting the catch block. A test should check that the gain text is unchanged for valid inputs.